The add-armor screens reach the scene manager's singleton through a doubled name, `UISceneManager.UISceneManager.Instance`, which only makes sense if the class lives inside a namespace of the same name. That nesting is going away, and these call sites need to keep working. The sort popup, card tap and long-tap detail transitions, back navigation and the API-request coroutines must behave exactly as before. The only change is that each call site names the manager once, as `UISceneManager.Instance`.

Today `AddArmorPushLimitsSelectBaseController` reaches the scene manager as `UISceneManager.UISceneManager.Instance` in three places. One is the card-tap handler, which selects the armor and does a local transition to `AddArmorPushLimits`. Another is the long-tap handler, which sets a checkpoint and opens `AddArmorDetails`. The third is `OnClickSort`, which plays the menu sound, sets a checkpoint, builds or reuses the sort model, sets a second checkpoint and transitions to `AddArmorSort`. The doubled prefix probably reflects a namespace that shares the class's name. Once the type is referred to directly, that qualifier no longer resolves.

I could add a using alias or keep a namespace wrapper so the old spelling still compiles. That would preserve an awkward name the project is moving away from. Shortening every call site to `UISceneManager.Instance` is mechanical and matches what the other add-armor files need: `AddArmorOverviewController`, `AddArmorMakeScene` and `AddArmorOverviewScene` all use the same pattern. I'm not changing behaviour. The double `SetCheckpoint` in `OnClickSort` stays as it is, because cleaning it up is a separate question.

The remaining risk is any file still using the long form. I need to search the whole project, not only the armor screens, so nothing is left that fails to compile. There is no logic to unit-test here. The check is that the project builds, and that tapping a card, long-tapping a card and opening sort still reach the same scenes with the same checkpoints.